The recording-client test checks a text/plain request body only through PUT. That mixes the verb with the body type, so POST is only ever checked with a JSON body. The text/plain case should go through POST instead, so POST's handling of a plain-text body and its content type is pinned directly.

The test drives `RecordingClient.Xhr` against `control` and compares echoed strings. The JSON POST to `items` expects the body back as compact JSON with no content type in the echo: `{"a": 1}` becomes `{"a":1}`. The `notes` case sends `text/plain` and `hello` and expects the content type and the raw body in the echo. Today that case uses PUT, so the two body formats are split across two verbs. A failure in POST's plain-text path would go unnoticed, and a difference between the two cases could be blamed on either the verb or the content type.

I am switching the `notes` call and its expected string from PUT to POST and keeping the rest the same: status 201, `text/plain`, `app.local`, the `/api/notes` URL and the `hello` body. The test should now fix both things: a POST with a JSON body echoes normalized JSON without a type, and a POST with a plain-text body echoes its type and raw text. No other code needs to change. This drops the only PUT assertion in this part, so I should probably check whether PUT is still covered somewhere else.